The collection class that enumerates a day's items stores its inner enumerator in a protected field misspelled "eunumerator". The typo sits in a protected member that derived classes can see, and it makes the code harder to read and search. The field should have the correct spelling, and enumeration should behave exactly as it does now.

The class acts as its own enumerator. GetEnumerator stores items.GetEnumerator() in the protected field and returns this. Reset, MoveNext and Current all forward to that field, and Current casts to DictionaryEntry and returns its Value. The field is spelled "eunumerator", which is simply a misspelling. This is part of a wider cleanup that is also replacing cryptic locals like bs, bx and j with descriptive names elsewhere. The fix is a pure rename to "enumerator" at the declaration and in all four uses in this file.

The field is protected, so any subclass that touches it breaks unless it is renamed too. I still need to search the project for other references. Behaviour does not change. The shared-position quirk, where two loops over the same day share one cursor, stays as it is. So does the null field before GetEnumerator is first called. A test only needs to confirm that enumerating a populated day still yields the dictionary values in order and that Reset restarts the iteration.